The external member import in ClubManagerData has a few rough edges. When a member has no membership type, getVycDetails logs a console message but keeps going and then dereferences the missing type, which crashes the import. If a dateJoined value parses as numbers but makes an impossible date, such as month 13 or 31 February, the import throws instead of falling back to 1 Jan 1900 the way malformed text already does. One debug line labelled as the asset type count logs a type name instead of a count. The import should skip such members, tolerate bad dates, and log accurately.

In getVycDetails, the null check on member.MembershipDetails.MembershipType only writes "Member without membershipType" to the console. Control then reaches the next condition, which reads MembershipType.MembershipTypeName, so a member with no type causes a null reference instead of being skipped. Braces are needed around the message, followed by an early return, so the member is reported and left without VYC details. I'm not adding a fallback type. The comment that follows says details are only imported for certain types, so with no type nothing should be imported.

getDateJoined puts the Substring and Convert calls inside a try. The DateTime itself is built after the catch, from whatever year, month and day ended up holding. Text like "20231345" converts cleanly to month 13, so the try succeeds and the later DateTime constructor throws outside the handler. I'll set up a 1 Jan 1900 default first and build the real date inside the try. That way an ArgumentOutOfRangeException goes to the same catch and logging as a parse failure. The behaviour for a missing element stays as it is: the indexer on SelectNodes returns null and reading InnerText from it still throws, as the comment says, and I'll update the comment to mention impossible dates.

The debug line labelled "Asset Types Count" should log clubData.AssetTypesCollection.Count rather than AssetTypeName. This goes alongside the collection work elsewhere, which now subscribes and unsubscribes assets correctly, so the counts should be trustworthy. Tests should cover four cases: a member without a type, which should be skipped with no exception; a dateJoined of "20231345" or "20230231", which should give 1900-01-01; a valid date, which should round-trip; and a dateJoined with non-digit text, which should still fall back to the default.